The shared Messages class is changing so that its empty-string value (and a few others, such as the number format) is read through a call rather than a field. The schedule rule lookup must follow that change, keep compiling, and behave exactly as it does today.

Right now the lookup builds ruleKey in three steps. It strips Messages.RuleKeyStrip from idsSchedule, replacing it with Messages.Empty. It passes the result to TextNormalizer.ToRuleKey. If that returns null, it falls back to the upper-cased raw schedule name. The category is null-coalesced to Messages.Empty before it is upper-cased. Once Empty becomes a method, both spots have to call it, as the schedule export, the JSON writer and the diagnostics listener already must. RuleKeyStrip is still read as a member here, so I leave it alone.

I could replace these with string.Empty or "" instead. That would scatter literals when every other file keeps routing through Messages, so I keep calling Messages. The null Category case matters most. It must still become an empty category, and the comment says the flat lookup needs a non-empty one, so the entry then falls through to the nested rule-key-then-name lookup. A test should pin that path down, plus a schedule name containing the strip text that still yields the same rule key.